The recommended source control leaks its row panels. Each reset or rebuild of the recommended sources list drops the old rows from the container, but the dropped rows are never disposed, so window handles and other resources pile up over repeated use. Also, if loading recommended sources fails, the cursor can stay stuck as a wait cursor and the user gets no message. The old rows should be released, and a failed load should report the error and restore the normal cursor.

Right now ResetControls, and the path that builds rows from CntrlSource.GetDefaultElementsTable, both call rtlPnlContainer.Controls.Clear(). In WinForms, Clear only detaches the child controls. It does not dispose them, so every row panel created before keeps its handle and child controls until finalization. Clear is called every time the list is rebuilt, so the leak grows with use. My plan is a small helper that disposes each child of rtlPnlContainer, called just before each Clear. The loop has to run backwards from Count - 1 down to 0, because disposing a control removes it from its parent's collection. A forward loop would skip items. Clear stays afterwards and does no harm. I would rather not add a dispose loop at each call site, because there are two of them.

In the method that loads recommended sources, the cursor is set to WaitCursor at the start and set back to Default only on the last line. An exception from the database fetch or from row building therefore leaves the wait cursor in place. I will put the body in a try block, show the error with MessageBoxControl.ShowErrorMessage in the catch, and restore the cursor in a finally. A test should check three things. The earlier row panels are disposed after a reset and after a rebuild. All rows are disposed, not every other one. A forced exception during the load leaves the cursor at Default.